The SPAN file reader reads every numeric field through one helper, which always takes the number of implied decimal places. Most fields are plain integers, such as priorities, charge rates, risk array values, strikes and prices, so nearly every call ends with a zero argument that says nothing. The record getters are dense one-liners, and this noise makes them harder to check against the file layout. I want those calls tidied so that only fields with real implied decimals say so. Every parsed value must stay exactly the same.

Today the private `Num` helper takes a text line, a 1-based column, a length and `iDecimals`. It uses `Text` to pull out and trim the field. A blank field gives zero. Otherwise it parses the field with `NumberStyles.Number` under the invariant culture and divides by `Math.Pow(10, iDecimals)`. Almost every caller passes 0: the product risk decimal locations in the record 2 loop, the record 4 delivery and SOM rates, priorities in records 6, 14, C and 32, charge rates, the risk array loops in `GetRec60` and `GetRiskArray`, strikes, and prices. Only a handful pass a real scale: `CreditRate` with 6 or 5, `DELTA` and `DELTA_SCALE` with 4, and `VALUE_FACTOR` and `TICK_VALUE` with 7.

The trailing zero hides the fields that matter. When I check a getter against the file spec, I want the scaled fields to stand out. At the moment I have to scan every call to find the few non-zero ones.

The code suggests two fixes. One is a second overload without the decimals argument. The other is to give `iDecimals` a default of 0. I prefer the default. It keeps a single method body, so the blank-is-zero rule and the parsing style live in one place and cannot drift apart. The method is private and static, so every caller is in this reader, and the usual worry about optional parameters being baked into callers in other assemblies does not arise. I then drop the explicit 0 at every call site in the file and keep the explicit value wherever it is not zero.

The behaviour argument is short. With `iDecimals` at 0, `Math.Pow(10, 0)` is 1, so the division is by 1m, the same as before. Omitting the argument binds to that same 0. There is a subtle spot in `GetRec31`, where `Num(iText, 3, 2)` is the loop bound compared against `i`. That comparison is unchanged. In `GetRec14` the leg delta ratio is still negated when the side column is "B". In `GetRiskArray` the "UP" branch still uses the 14-wide strike at column 54 and 9-wide array values from column 70, while the other branch keeps the 7-wide strike at column 48 and 6-wide values from column 55. I also drop the summary comments on `GetRiskArray` and `Text`, since they mostly restate what the one-line bodies show. The `Num` summary stays because it documents the sign and blank rules.

Nothing outside this file should need to change for this, because `Num` is not visible outside the class. Other tidy-ups are going in alongside it, such as the controller constructor alignment and compacting the entity classes. I keep those separate in my head, because they are formatting or structural and do not touch parsing.

A test should pin down that the integer fields and the scaled fields both come out right from real sample lines. It should read lines from a PA2-style and an SP6-style sample and check plain integer risk array values, including negatives, plus strikes and prices. It should also check that `DELTA` and `CreditRate` still come out fractional, and that a leg delta ratio takes its sign from the side column. Asserting those values together catches the mistake I most want to avoid: accidentally dropping a non-zero decimals argument along with the zeros.